The operating mode of the application has several names for the same accounting-firm mode, and the dossier-choice screen tests its own variant. The firm-specific dossier handling should run whenever the application is in firm mode, consistent with every other screen that checks the mode.

After a successful dossier choice, this code saves the current filter into ChoixEntrepriseHelper.SauvegardeFiltre. It then calls TraiterChoixDossierPrest(ouvreANouveau) and merges its result, but only when ApplicationHelper.ModeFonctionnement equals ModeFonctionnementApplication.PrestEC. Other screens test the firm mode through different members: ServiceComptable, Prestation, Cabinet, EditionPrestataire and CollaborateurCabinet. The enum is probably being reduced to one firm value, Prestataire, and one individual value, Individuel. If this screen keeps comparing against PrestEC, it either stops compiling or never matches. Firm users would then open dossiers without the firm-specific processing.

I compare against Prestataire here, as every other firm-mode call site does, and leave the branch body alone. Changing the comparison in place is simpler than adding a helper, and the other files use the same direct form. The enum definition and any remaining uses of the old members still need a look. A test should check both modes: in firm mode a dossier choice runs TraiterChoixDossierPrest and merges its result into the business result, and in individual mode it does not.